Once a deep-link lobby invite has been handled, the link stays readable, and the parser keeps returning the lobby as new on every later call. Only the menu guards against rejoining. A lobby invite link should be reported as an invite once only, so no caller acts on it twice.

Right now the menu keeps a static handledLobbyId and skips the join when GameController.ParseLobbyInvite gives back the same id as last time. The parser itself only checks that AndroidDeepLink.GetURL() is not "null", so each call on a stale link returns true with the lobby id again. The dedup therefore sits in one caller and not in the source. Any other caller, or a test that calls the parser twice, sees the same invite twice. I want the parser to remember the last URL it processed for lobbies, in the same way lastProcessedUrl already exists. Then the menu's own guard can go.

I key on the whole URL, not the lobby id, so a fresh link to the same lobby still counts as new. I record the URL even when the lobby id is missing or fails IsValidGameLobbyId, so a bad link is not parsed over and over. I keep this state apart from lastProcessedUrl so that the friend-invite parsing and the lobby parsing do not consume each other's link. The test on the same deep-link URL should now expect a second ParseLobbyInvite to return false.